In the call-record parsing code, the local that holds the parsed call cost is named iRozmowaKoszt. The "i" prefix suggests an integer, but the value is a decimal. That misleads anyone reading how call costs are parsed and saved, and the same mislabel shows up in at least one other parser. I want the name to match the actual type, with no change in behaviour.

In this parser, iRozmowaKoszt is declared as decimal and starts at 0. When strTmpTypRozmowy is longer than 70 characters, it is filled with decimal.TryParse on the trimmed 8 characters at offset 62, and it is reset to 0 if parsing fails or the line is too short. In the case of the switch on the first uppercased character that the case 'B' label follows, it is passed as the last argument to ZapiszRozmowe. Nothing is wrong with the logic. The problem is only the Hungarian-style prefix: the rest of the code uses i for ints, such as iTelefon and iCzasTrwaniaGodzina, and str and b for their own types, so "i" on a decimal is wrong. I'm renaming it to decRozmowaKoszt in place rather than moving the cost handling into a helper, because that would be a behavioural refactor hiding inside a naming fix.

The rename has to cover the declaration, the TryParse out argument, both zero assignments and the ZapiszRozmowe call. The other parser that declares Decimal iRozmowaKoszt gets the same rename so the two stay consistent. Since the semantics don't change, the useful check is that the project still compiles and that existing call-record tests, if there are any, still record the same costs, including 0 for short or unparsable lines.